The scoring code compares a team's highest bid against the bare numbers 4, 3 and 2. These only work while the bid enum keeps its current numbering, and a comment warns about exactly that. The checks should state which bid they mean, so the code is readable and the score is less easily broken by accidental edits.

In the scoring block, each threshold (fewer than 60 points left, fewer than 90, and the tighter one above them) adds a point. It then adds a bonus point when the winning team's maxBidTeam entry, cast to int through GetBidBack(), is at least 4, 3 or 2. The comment just above says these numbers must be the stricter bids and that reordering InGameBids changes the score. Nothing in the code says which bid each number stands for. I take 4, 3 and 2 to be No30, No60 and No90. The 60-point check matching No60 and the 90-point check matching No90 support this, but I should confirm it against the enum's actual values before replacing anything.

I'll compare against (int)DoppelkopfGame.InGameBids.No30, No60 and No90 in place of the literals. Behaviour stays the same as long as those members have the values 4, 3 and 2. The >= comparison still relies on stricter bids having higher values. So this names the thresholds but does not remove the dependence on enum order, and the comment should stay.

A test should score a game for each bid level against each points-left band. That pins the current results, so a later reordering of the enum would fail loudly.